Several things go wrong in a hand. After sound is switched on in Options, the deal sound can be missing or wrong, and it can fail outright. During the exchange, taking back a chosen card corrupts the list of chosen cards. Indices from the previous exchange also linger into the next one. Clicking a further hand card once the limit is reached un-chooses a card that was never chosen. The rule for following suit rejects a legal low card when the player cannot beat the table, and accepts a card of the wrong suit. Each should behave correctly.

I start with the deal sound. DealNewGame calls splayer.PlaySync and trusts that splayer already holds the loaded deal sound. Two places reload it today: the routine that resets the table, which sets the West and East labels, and wndPlay_Loaded. wndPlay_Loaded checks UseSound right after calling OptionsWindow.Show(). That window is not modal, so the check runs before the player has changed anything. If the game starts with sound off and the player turns it on, splayer can be Nothing or can still hold a click or result sound. Keeping copies in step across several places is the real weakness. I will build the SoundPlayer for AfterVelcro-004.wav inside DealNewGame, just before PlaySync, and drop both reloads. PlaySync loads the file itself, so the separate Load call is no longer needed.

The exchange tracks chosen kitty cards in IndexIn, counted by Xin. It tracks chosen hand cards in IndexOut, counted by Xout. When a card is taken back, the code decrements the count and then writes the card's own number into slot count-1. That records the card being removed as still chosen. The card's real slot is left alone, and another card's entry is lost. The fix is to find the card's own slot with Array.IndexOf and move the last chosen entry into it. Then the freed last slot is set back to 0. The numbers taken from the names are 1-based, so 0 is a safe "empty" value. CInt is needed so IndexOf compares integers and not strings. The lookup can only return -1 if a card that was never recorded is taken back, and the branch guards should rule that out.

Both arrays also keep entries from the previous exchange. So I clear them with ReDim at the point where exchange becomes True and the counts reset. Without that, a stale number could match in IndexOf and send the move to the wrong slot.

On the hand side, the plain Else catches every click that does not choose a card. That includes a click on an unchosen card after the limit is reached. That click sets the card's opacity to 1, animates it, and decrements Xout, even though nothing was chosen. I will make the branch ElseIf img.Opacity <> 1, so a seventh unchosen card does nothing. I am not using a separate limit check, because opacity is already what marks a card as chosen.

The follow-suit check has two faults. First, vpv starts at 0, so any card of the led suit in the hand counts as higher than the table. tt is then always True and Found is never set. I will start vpv at trick(0).PlayValue. The existing branches still replace it when the Fool leads or when the second card is of the suit and higher. Second, when tt is False, Found becomes True no matter what was played. I will also require vc.Suit = ss. That way, a player who cannot beat the table still has to follow suit.

Tests should cover several cases. Choosing three kitty cards, taking back the middle one, and checking the other two remain. Starting a second exchange and checking no old index survives. Clicking an extra hand card at the limit, and checking that Xout and the chosen set stay the same. For following suit, a low card of the led suit should be accepted when the hand cannot beat the table, and an off-suit card should be refused. The deal sound is best checked by hand: turn sound on in Options, then deal.